Client name lookups are incomplete. Asking for the name of a client by RUT in the CLIENTES table returns only the first name or company name, while the same lookup in MAEP_10 returns the name plus both surnames. The client help search also ignores the typed text when the table is passed in upper case, so searching "juan soto" does not narrow the list. The name lookups also paste the searched value straight into the SQL text. Client lookups should return the full name, the help search should filter, and the searched value should reach the database as a value, not as SQL text.

Today `Nombres` builds a SELECT per table and appends the search value directly, as in " WHERE MAEPRUT=" + Busqueda. It then concatenates MAEPRAS, MAEPAPE and MAEPAPM only when the table is "MAEP_10". The CLIENTES case already selects the same three columns, but it falls into the generic branch and returns just the first column. That is why a client lookup gives "Juan" instead of "Juan Soto Rojas". `NombresCbo` works the same way: it passes " WHERE " + key + "=" + Busca into `TablaCombo`, so the value becomes part of the statement.

The help search problem is a case mismatch. The switch inside the LIKE builder tests for "Clientes", but callers pass `Tablas.CLIENTES.ToString()`, which is upper case. The branch that adds the name and surname conditions is therefore skipped. I'll change that label to "CLIENTES". Other call sites may still pass mixed case, and those probably need a look.

For the values, `TablaConFiltro` now takes a params array and binds each entry as @p0, @p1 and so on, for both the SqlDataAdapter and the OleDbDataAdapter. I'll use that instead of adding quotes around the value. The key columns are numeric in some tables, like MAEPRUT and PCTCODI, and maybe textual in others, so picking quotes per table would be fragile. A parameter lets the provider handle the conversion. Each `Nombres` case will end its WHERE with =@p0 and pass Busqueda through. `TablaCombo` gains a trailing params argument that it forwards to `TablaConFiltro`, so `NombresCbo` can use "=@p0" with Busca. Existing callers that pass a literal filter, such as " WHERE MAEPRUT>20000000", keep compiling and behaving the same, because an empty array adds no parameters. The full-name branch will test for "MAEP_10" or "CLIENTES".

Some edge cases. OleDb binds by position, not by name, but each query here has one placeholder, so order cannot go wrong. Busqueda arrives as a string and is compared against what are probably numeric columns. SQL Server should convert it implicitly, and Access most likely does too, which is worth confirming in the tests. A RUT with no row must still give "NO EXISTE". A client with null surnames, like Ana, comes out with trailing spaces, and the existing test trims for that. The in-memory `Select` in `NombresCbo` still builds its filter as key='Busca'. That runs on a DataTable rather than the database, so I'll leave it alone.

The tests should pin down four things. `Nombres("CLIENTES", "11111111")` returns "Juan Soto Rojas" after trimming. An unknown RUT still yields "NO EXISTE". `NombresCbo("CLIENTES", "22222222")` returns "Ana". A help query from `DevSqlLike` with "juan soto" returns exactly the one matching client. The agenda test that reads Pe_Rsocial should also now expect the name with surnames rather than the first name alone.